Two theory tests in TicketTests each carry their own copy of the same card-type-to-selector-position data (type 0 at 278,138; type 1 at 682,138; type 2 at 278,402). If a card moves or a type is added, both copies have to be edited, and they can silently drift apart. The position for each card type should be stated once and shared by both tests.

Right now AScratchedCardSettlesCreditsItsWinAndGoesBackToTheSelector and EveryDealKeepsItsCardsRules each list three identical InlineData rows, one per card type with its x and y on the selector. These rows describe a single fact about the layout, so the duplication is the whole problem. I'll move the rows into one static TheoryData<int, float, float> field on the class, with a short comment saying what it holds, and point both theories at it through MemberData using nameof. The typed TheoryData keeps the int/float/float parameter shapes checked, which a plain object[] enumerable would not.

The literals have to match exactly so that each test still gets the same three cases, and the method signatures (int type, float x, float y) stay as they are. Test bodies and the Fix helper stay unchanged. Since the tests themselves are what is being refactored, the check is that both theories still discover and run three cases each.